8-bit WAV files need to be covered by a test for playback and level metering. Their samples are unsigned and centred at 128, unlike 16-bit signed audio. If they are read as signed, the meter shows a wrong, near full-scale level. We want a regression test proving that an 8-bit file plays to the end and that its tone meters at the same level an equivalent 16-bit tone would.

The playback meter raises `PlaybackRmsMeasurement` with an `Rms` value in dB. For an 8-bit mono file, the sample bytes have to be recentred around 128 before scaling. Otherwise every sample carries a large offset or wraps in sign, and the reading lands near full scale instead of at the tone's true level. I still need to look at how the sample conversion handles 8-bit, because nothing in the tests pins it down today. So I am adding a test rather than relying on reading the code.

The test writes half a second of a 440 Hz sine at 8000 Hz with `WaveFileWriter`, centred at 128 with amplitude 64, which is half of full scale. Its RMS is 0.5/√2, about -9 dB, so I assert every reading falls between -9.5 and -8.5. That window is tight enough to catch a missing 128 offset or wrong scaling. Readings of negative infinity from silent or empty buffers are filtered out, and I require at least one real reading. The test first waits up to 3000 ms for the track to reach `AudioState.Pause`, which shows the file actually plays through.